Setting the regex-based CSV parser's field delimiter to a pipe or a dot gives wrong splits. The delimiter is used as a pattern, so it acts as alternation or "any character" and not as a literal. Lines delimited by '|' or '.' need to split only at that character, outside quoted text.

In ConfigurePattern I build _regEx by putting _fieldDelimiter straight in front of a lookahead. The lookahead only accepts a match when an even number of _textQualifier characters follows, up to the end of the line. Nothing is escaped. A '|' at the front becomes an alternation with an empty left branch, and a '.' matches any character. So a pipe- or dot-delimited line splits in the wrong places. The fix is to pass the delimiter through Regex.Escape(_fieldDelimiter.ToString()), which gives it its literal meaning and leaves the lookahead as it is.

I leave the qualifier as it is. It sits inside character classes and in other positions, and escaping it correctly there needs its own handling, so I update the comment to say that a special qualifier still changes the pattern. A test should check that "a|\"b|c\"|d" with '|' gives a, the quoted "b|c" kept whole, and d. It should also check that "10.20." with '.' gives 10, 20 and a trailing empty field.